Report screens describe their columns with inconsistent argument names: some say Numeric, some Right or AlignRight, some Weight or WeightRatio. Several do not match the report column's current signature, so the code does not compile. The bank interest screen's date prompt call also passes an argument the prompt may no longer accept. Every screen should build again and keep the same layout: right-aligned amount columns and the same relative widths.

In the bank interest view model, BuildReport describes seven columns using Bold, Numeric and WeightRatio. ChangeDate calls ReportDatePrompt.AskRange with showRange: false. The sibling view models use yet other names for the same ideas, such as Right, AlignRight, IsNumeric, Weight and LeftPadPt. So the problem is naming drift against one shared ReportColumn record, not a difference in behaviour. Where those screens now use IsAmount for the alignment flag, Width for the relative size and PadLeft for the indent, I adopt the same names here. I keep every ratio as it is (3, 1.1 and 0.6) and mark the five money and day columns as amounts. For the prompt, I call AskRange with no argument. ChangeDate only reads From and To from the result, so dropping showRange should not matter, though I still need to confirm that AskRange has no such parameter now.

One thing needs care. The remarks column currently passes Bold: false explicitly, and I drop that. I need to confirm that the record's default is not bold, or the remarks text will change weight. The other view models need matching renames too, including PdfExporter's open argument. A reasonable check is that a built report keeps the same column keys, widths and alignments as before.